Every directory visited during a recursive directory search builds its own new regex from SearchPattern. On large trees this wasted work slows searches for nothing, since the pattern cannot change mid-walk. The pattern should be compiled once per search, while results and cancellation stay the same.

Today FindStart raises Start, calls Walk on the root, and raises End with the canceled flag. Walk is recursive: it builds a Regex from SearchPattern on entry (or null when the pattern is empty), lists and sorts the files, then recurses into each subdirectory that is not skipped. So every directory visited compiles the same pattern again. The pattern is read again in every directory, so building the regex once in FindStart and passing it down as a parameter gives the same matches at a fraction of the setup cost. It also means a change to SearchPattern after the search starts no longer affects the rest of that walk.

I prefer a parameter over a cached field, because a field would need invalidation whenever SearchPattern changes and would be shared across searches. Walk is private and has one external caller plus its own recursive call, and both need the extra argument. An empty or null pattern still yields a null regex, so that "match everything" path stays as it is. A test should check that nested directories are still filtered by the pattern, that an empty pattern still returns everything, and that canceling from a handler still stops the walk and reports canceled to End.